The detail panel's collections, such as ListGrids, LookupEdits and TextControlsVal, no longer hand back items typed as the concrete grid or editor controls. Code across the forms still reads Name, GridControlDetPanel, FocusedRowDSIndex and jtcreaterowevent straight off those items, so it no longer builds. This form needs to compile again and behave exactly as before. Posting and saving rich-text fields for each grid's focused row must keep working. Grids whose name contains KVITTSKJ must still get their create-row handler. Nothing the user sees should change.

Today this form walks pan_detpanel.ListGrids in three places. In the first two, for every grid whose GridControlDetPanel has a non-empty RTFEditRibbonFields list, it takes each cJTRichEditControlRibbon and reads the grid's FocusedRowDSIndex. When that index is above -1 it calls PostRTFFormat in one spot and SaveRTFText in the other. The third place, during setup, upper-cases each grid's Name, looks for "KVITTSKJ", and attaches kvittskj_jtcreaterowevent to jtcreaterowevent. All of this relied on ListGrids[i] being typed as the detail grid control, so those members resolved at compile time.

ListGrids probably no longer exposes that concrete type. The panel's collections appear to hold a more general element type now, and the same thing happens with LookupEdits and TextControlsVal in other forms. Every member access through the indexer stops compiling. The fix is to tell the compiler what each item really is. For the name test, Control is enough, because Name lives there. That matches how the other forms are being fixed. For GridControlDetPanel, FocusedRowDSIndex and jtcreaterowevent I need cJTDetailGridControl, because those members belong to it and not to Control. The rest of the code already casts to that same type when it picks a grid out of the list, for example griddoc, gridRooms and gridpro in other forms.

I could pull the grid into a local variable once per iteration and cast once. That would read more cleanly than repeating the cast six times inside the RTF loops. But I'm keeping the edit mechanical: wrap each existing access in the cast and change nothing else. That keeps this form in step with the many other files getting the same treatment, and it makes review a matter of checking that only types changed. The null checks, the Count > 0 test, the j loop bounds, and the -1 comparison for FocusedRowDSIndex stay exactly as they are.

The main thing I give up is type safety. Before, the compiler guaranteed every entry was a detail grid. Now, if the panel ever puts something else into ListGrids, the cast to cJTDetailGridControl throws InvalidCastException at runtime. In the RTF loops that would interrupt a post or save partway through. I'm assuming the panel only ever adds detail grids to ListGrids, which the existing casts elsewhere already assume too. That assumption is worth confirming in the panel class. In the KVITTSKJ branch, only the name is read through Control. The cast to cJTDetailGridControl happens only for a grid that matched, so a non-grid entry would fail only if its name contained KVITTSKJ.

The comment on the KVITTSKJ block says Dispose detaches the handler using the same name test. Dispose probably also reads Name and jtcreaterowevent from ListGrids, so it has the same compile failure. It needs the same casts, and its name test has to stay identical: ToUpper, then IndexOf("KVITTSKJ") > -1. If it doesn't, the detach will drift from the attach. I should also search the rest of this form for other access through LookupEdits, TextControlsVal, CheckedComboBoxes or ListGrids.

Tests should check these behaviours:
- For each grid with rich-text ribbon fields and a focused row, PostRTFFormat is still called with that row's index.
- SaveRTFText still runs for every such field, and its message comes back through returnmessage.
- A grid whose FocusedRowDSIndex is -1 is skipped.
- A grid named with any casing of KVITTSKJ gets the create-row handler.
- After Dispose, that handler no longer fires.